The NDI sender's "enable logo" setting can't be controlled from the library today. sNdiSenderApply takes the name, group, mode, multicast, failover and web-control settings, but there is no way to say whether the sender shows its logo. Reading a sender back gives no logo state either. A SIMPL program therefore can't turn the logo on or off, and it can't show the current state to the user. I want apply to accept the enable-logo value and send it to the device, and sNdiSenderGetEnableLogo to report it per sender. The NDI sender user modules should carry the value through their inputs and outputs.

Right now NdiSenderApply builds a BodyStructNdiSenderApply from fifteen arguments. Each ushort flag becomes a bool on the body in the same way: nonzero is true, anything else is false. webControl is the last one handled. The body also needs an enableLogo field, and the apply call has no way to fill it. I'll add one more ushort parameter, enableLogo, at the end of both the private NdiSenderApply and the public sNdiSenderApply. It gets converted exactly like webControl and passed through. Putting it last keeps every existing positional argument where it is, so callers only need one extra value at the end.

I could have added a separate setter for the logo, or an overload that keeps the old fifteen-argument form. A separate call would mean two round trips to the device and a window where the sender is half-configured. An overload would let SIMPL modules quietly keep sending nothing for the logo. One apply call that carries the full sender state matches how the rest of the API already works. The read side should follow the existing per-index getters: sNdiSenderGetEnableLogo(index) alongside sNdiSenderGetEnable and sNdiSenderGetGroup. I still need to check how the info response is parsed and where the per-sender cache is filled.

One edge case is the enable toggle. It re-sends every field of the cached sender with only the enable value replaced. If the cached record doesn't carry the logo flag, toggling enable would reset the logo to off. That re-send has to include the cached enableLogo value. The logo flag should also accept any nonzero ushort as true, not just 1, to match the other flags.

Every caller of sNdiSenderApply breaks at compile time, and that is useful because none can be missed. In LibraryTests the full-options call should pass 1. The receiver and matrix tests only need a sender to exist, so they should pass 0. ModuleTests has the same kind of helper call and also needs 0. The NDI sender apply and info user modules need an enable-logo input and output. The info module's add form probably needs a default and a toggle input for it.

While touching the test classes, I'll pull the shared setup into an abstract DeviceTest base class. LibraryTests and ModuleTests each repeat the same TestDevice field, MainProg login in the constructor, Dispose, and ApplySource helper. A new NDI sender module test class would have to copy all of that a third time. The base class exposes device and prog as protected fields and ApplySource as a protected method. ApplySink stays in LibraryTests because only that class uses it.

The tests should pin down the round trip. After applying with the logo set to 1, sNdiSenderInfo followed by sNdiSenderGetEnableLogo(0) should return 1. That check belongs right after the existing enable and group assertions in the options test. That test already toggles enable before reading back, so it also covers the cached re-send keeping the logo. On the module side, a test should drive the apply module with ENABLE_LOGO_APPLY_INPUT set and check ENABLE_LOGO_OUTPUT on the info module. Another should check that the form's toggle input flips the apply output.